Saving an alert view ignores the configured database type. Even when the logger is set up for MySQL, SaveAlertview always goes to the SQL Server connection, so MySQL users cannot store alert views. Saving should reach whichever backend is configured, with the same name, description and SQL values as today.

Right now SaveAlertview builds a SqlCommand on ConnEvents, binds @name, @description and @sqlstring with Nothing turned into an empty string, and runs it. The doc comment says outright that it writes to SQL Server whatever mDBDatabaseType holds. It expects ConnEvents to be open already and never opens or closes it. A MySQL setup therefore either fails, and the failure is only reported when DebugDBClass is set, or writes to the wrong place. I'll branch on mDBDatabaseType = DatabaseType.MYSQL at the top of the Try block. I'll use the same MySQL pattern planned for getFirstStatsDataEntry, which is its own MySqlConnection built from mConnectionsString, opened and disposed within a Using. I won't reuse a shared MySQL connection here, because then I'd have to manage its open state too.

The same SQLstring and the same parameter names are bound, with the same empty-string fallback. This works only if the statement text is valid in both dialects, so I should check it. After executing I return early so the SQL Server path never runs. Errors still go to the existing Catch. The doc comment needs updating to match. A test should check that MySQL mode inserts a row with empty strings for Nothing arguments. It should also check that SQL Server mode still uses ConnEvents.